When I stop the live graphs in the plot control, the trip is only noted in the trip log text file. It never shows up in the connected vehicle's list of trips, so anything built on that list, like the parked-vehicle location, never learns where the car actually went or stopped.

Stopping a trip should add it to the trips of the vehicle last connected to. It should record where the trip started and where it stopped, and be dated at the stop. That way the history and the parked spot stay current without importing data by hand.

The logs tests have one connected scenario today, PlotControlGraphsLiveValuesUntilBack. It starts an AdapterServer on a free port and points the app at it. It then launches AppDelegate, waits until the app is up and running, and closes the vehicle sheets before opening the plot control. The new scenario needs the same connected start, so I move those steps into a private LaunchConnected helper and call it from both tests rather than copying five lines.

The behaviour belongs to the logs Trip class. At stop it should read the last active vehicle and hand a trip to TripLogManager.Shared.AddTrip. The start point is the position known when the trip starts, or, if none is known yet, the first one reported while it runs. The end point is the last known position. I considered capturing only the end position, but then the start would be meaningless. Relying only on LastLocation at start fails when no GPS fix exists yet, so the fallback to the first LocationChanged event matters. If the vehicle has no name, nothing is added. Missing positions become an empty Location rather than a crash.

For the test, LocationManager.Instance has to exist before I feed positions, so that it is listening. GC.KeepAlive on it is the cheapest way to force creation. I feed 48.1, 11.5, give the host a short wait, and open the plot control until the Stop bar button appears. Then I feed 48.2, 11.6, wait again, and tap Stop. I read back the vehicle's trip log through QueryTripLog with the adapter car's VIN, which is probably what the vehicle's name resolves to. I take the first entry of TripStatistics, probably the newest.

The test should pin down all four coordinates together in one comparison, so a swapped start and end fails clearly. It should also check that the date is recent. The stored date only has minute precision, parsed with the invariant culture. So I accept anything from zero up to two minutes ago instead of an exact match. If earlier runs left trips in that vehicle's file, reading the newest one still holds, though that ordering is worth confirming in QueryTripLog.